Deep-copying a setsubi IFC work row (DObjSetsubiIfcFileWork) fails once the row holds XYZ coordinate points, such as a connecting point or a list of points. A binary copy should bring over these points as independent copies, not shared references, so edits to the copy don't leak back.

DeepCopy on these data objects appears to go through binary serialization. A row that carries only scalar fields like Meisho, Suryo and IfcType probably copies fine. UdtXyzZahyo, though, is marked only with [DataContract] and not [Serializable]. That likely makes the binary path throw as soon as ConnectingPoint1 or the Cp list is filled in. The smallest fix is to add [Serializable] to UdtXyzZahyo next to its existing DataContract attribute, with a using for System. I would rather do that than write a hand-rolled clone for the row, which the other DObj classes don't seem to need. KUserDataTypeBase must also be serializable for this to work, and I still need to check that. The same goes for any other field types on the row.

The new test goes beside the existing DeepCopy test. It builds a row with one point used both as ConnectingPoint1 and as the only element of Cp. It checks that Meisho and Suryo come through and that ConnectingPoint1 is non-null and not the same instance. It also checks that Cp has exactly one element, which is likewise a distinct object.